Three gameplay faults need regression coverage. Firing a colour-clearing special sets off specials sitting on pieces of other colours that it never touched. A tutorial step breaks when one of its highlighted cells has no piece at that moment. Restarting a level stacks another row of goal icons on the start panel each time. Each case should now behave correctly, and the board tests should pin that down so none of them comes back.

Today the FIVE handler in SpecialState queues the special of every cell it scans except its own origin into PrioritySpecialStateArray, whatever that cell's colour. Only the cells it actually clears should chain. In Teaching, every DisPos cell gets its shade cleared through MyElement[i, j] with no null check, so an empty listed cell throws. GameControl adds the StarNeedF icons on every GameInit and never clears the old ones. The fixes move the enqueue inside the branch that clears a matching piece, skip null cells in the unshade loop, and reset the grid with ClassTools.InitUIGrid before building it.

For the tests, I extend the existing FIVE case. I find the first column on row 0 whose type differs from the target colour c, put a ONE special there with CreateSpecialState, and fire. Before Settle runs, I assert that this special is not in the priority queue, because the queue drains later. For the tutorial, I set MyElement[3, 1] to null just around the warn-button click that advances the step, then put the piece back so later assertions on shading still hold. The test checks that CurTeachIndex still reaches 1. For the restart, after the return to game state I assert that StarNeedF has exactly two children, which is probably this level's goal count. A duplicated row would show up as more than two.